When the field view is built, only one field slot can show the construction animation. If several field slots are being built at once, every slot except one shows its finished building instead of the build animation. Each field slot that is under construction should show its build animation.

FieldView sets groundCnt from city.city.slots for the field type. It then asks city.city.GetCurrentBuilding() for one building and compares its location and slot against each index in the loop. Only one slot can ever match, so every other field slot under construction falls through to the finished-building path. GetCurrentBuilding is changing to return a List<BuildingVO>, probably to allow parallel builds. The view has to match against every entry in that list.

For each slot index I look up the entry whose location is the field type and whose slot equals i. I store it in curBuild, because the animation call and probably later code read that field. A null list means nothing is under construction. Other callers of GetCurrentBuilding still need checking, since they probably assume a single building. A test should put two field builds in progress and check that both slots animate, and also cover an empty or null list.